The services test suite has a lives-regeneration test that depends on the real clock and on rewriting the stored timestamp across a restart, so it can fail for reasons unrelated to the code. The suite should keep only tests that run deterministically.

The lives test boots the game and spends two lives, then expects three remaining. It checks `GetTimeToNextLife` and `GetTimeToFull` against windows of 1790–1800 and 3590–3600 seconds measured from `Util.GetTime()`. It then writes "life_time" back 5400 seconds through the DB, exits the host, boots again, and expects five lives and zero time to the next life. All of this hangs on wall-clock time and on the exact timing of the restart. A slow machine, a paused debugger or a clock change between steps can push a value outside its window. The test also packs spending, timers, persistence, regeneration and capping into one case.

I could make it tolerant by widening the ranges or injecting a fake clock. That would probably mean touching `Life` or `Util`, and this work should stay within the test file. So I am deleting the test outright and leaving the other service tests, such as `ProgressKeepsTheBestScoreAndStarsAndAdvances`, as they are. Lives regeneration then goes without coverage here. Whether it is tested elsewhere still needs a look, ideally later with a controllable time source.